When a mission is failed, the failure summary panel shows a mission number that does not match the mission the player just played; it reads one higher. The label should name the same mission the player attempted, so the summary is not confusing.

In the failed branch of the summary, summaryFailedLevel is set to "MISSION " plus currentLevel + 1. The same block reads levelTimes[selectedCar][currentLevel] and targetTimes[currentLevel] for the time fields. Because the label is off by one, currentLevel probably already holds the number players know the mission by, with the time tables indexed to match. Adding one on top of that pushes the label a mission ahead. I still need to confirm how currentLevel is assigned and how the success summary and level select label missions, so every screen agrees.

I only want to fix the text, so I will drop the + 1 and print currentLevel directly. Changing what currentLevel means would also move the indexing into levelTimes and targetTimes, which risks showing the wrong times. A test should fail a known mission and check that the label shows that mission's number. It should also check that the time and target-time fields still show the values for that same mission.